The stage top menu still hands bare numbers to shared helpers. It passes 1 as the option popup's view mode and 11 as the tutorial step that blocks guide-line toggling, and its loop variable is named obj2. A reader cannot tell what these mean without looking at other files. The menu should name these values so their meaning is plain and lines up with the rest of the stage UI cleanup, with no change in behaviour.

Right now the option button opens `GUIResourceHelper.Instance.OptionPopup(new Vector3(0,0,-60), 1)` when `GameManager.instance.PopupObject` is null. The guide-line handler returns early when `TutorialManager.Instance.SearchDisableTouchUI(11)` is true. When it doesn't, it switches each `MeshRenderer` in `m_guideObjs` on or off depending on whether `m_guideLineButton.StateName` is "Hide" or "Show". The 1 and 11 mean nothing where they stand. The comment above the tutorial check is the only clue about 11. Related files are moving to `TutorialManager.TUTORIAL_STEP` entries (USE_ITEM, SPEED) and to named mode values, so this menu should do the same. That means `OptionPopupViewMode.STAGE` for the popup and `TUTORIAL_STEP.GUIDE_LINE` for the tutorial check. I'll also rename `obj2` to `guideObj`.

The named values have to keep the numbers the callers pass today. GUIDE_LINE must still mean step 11 and STAGE must still mean view mode 1. The `OptionPopup` and `SearchDisableTouchUI` signatures need to take the new types, so I still need to check those definitions and every other caller. That includes any menu that passes a different view mode. A test should confirm three things. Guide-line toggling is still blocked during tutorial step 11. The popup opens in the same stage layout as before. Renderers still hide on "Hide" and show on "Show".